When the settings file changes while the PX settings page is open, for example because a preset is saved under another name, the page's preset buttons keep showing the old names. The graphs and enable states refresh, but the names do not. The buttons should show the names the file now holds, the same way they do when the page is first built.

The settings-changed handler on the PX page rereads userZoneSetting from AppSettings.Instance.PXUserZoneSetting. It rebuilds UserZoneDataGraphDataPoints and raises change notifications for those and for the IsEnableUserZoneData flags. It never touches UserZoneDataName1–4, so those names stay as they were when the page was built, and the preset buttons show stale names. The fix is to reassign the four names from UserZoneDataName[0..3] right after the reload. I'll use the same "name1".."name4" fallbacks for null entries that construction uses, and then raise OnPropertyChanged for each name alongside the existing notifications. A null entry in the file should fall back rather than blank the button.

The test opens the page for a PX300 controller and renames slot 0 to "line B" in the app settings. It then calls the private FileWatcher_Changed by reflection, standing in for the real file watcher, and asserts that UserZoneDataName1 follows. It also needs to restore the prior setting and unhook the vm's Instance_EventSettingsFileChanged handler from the singleton so other tests are unaffected.